The UI lookups in CheeseCollide, and the same pattern in other scripts, use a redundant chain: GameObject.Find("Canvas").gameObject.transform. It already returns a GameObject, so the extra hop is noise. We want these lookups to read cleanly, with identical behaviour, for easier maintenance.

In CheeseCollide, the stay handler activates the Canvas child "Cake" and, within the 40–45 second eatTime window, the "Fail" child. The exit handler hides "Cake" again. Each lookup is written as GameObject.Find("Canvas").gameObject.transform.Find(...). GameObject.Find already returns a GameObject, and a GameObject's .gameObject is itself, so that step does nothing. I am dropping it and keeping .transform.Find(...). The Find calls, the child names, the null behaviour if "Canvas" is missing, and the SetActive arguments all stay as they are. I am not caching the Canvas reference in a field here, even though the repeated Find suggests it, because that would change lifetime and scene-load behaviour and go beyond a pure cleanup.

The same chain appears in CollideCake, ChocoEat, EatPizza and MenuManager, so I am cleaning those up together. In MenuManager, a Transform's own Find can follow the Level_Selection lookup directly. The eatTime accumulation and its windows are untouched. A test only needs to confirm that "Cake" and "Fail" still toggle as before on rat contact and exit.